When saved formation data refers to a battle item ID that no longer has a master record, loading produces a formation item whose Item is null. Later code reads Item.ID without checking, so it breaks. Such stale entries should load as empty slots.

FormationItem looks up its Item by ID in the constructor through BattleItemManager.GetBattleItem. If the saved ID has no master record, Item ends up null, yet both loaders store the object anyway. One loader fills the formationItems array by index, and the other appends a formationItem to a list. The comment already warns that later code dereferences Item.ID without a null check. I could add null checks at every consumer, but those sites are spread out. It is simpler to keep half-built objects out at load time. Right after construction, if Item is null, I store null in that slot instead, which is the same "empty" value the loaders already use.

The list loader still adds the entry, so positions stay in place, and the array keeps its index. Consumers probably already handle null slots, but that still needs a look. A test should load a saved ID with no matching master record and check that its slot comes back null.